The main window reference that editor forms use as their owner sits on a vaguely named general-purpose class, Class1. Every list screen reaches into that class just to find the main form, which hides what the reference is for. The shared main-form reference should live in a clearly named place, with ownership behaviour unchanged.

Today each of these list screens opens the editors shown here modeless, though the document list opens every other document type with ShowDialog. Examples are the sales invoice grid, purchase returns, payroll, SMS/email, and receipt/payment documents. Before each Show call it sets Owner to Class1.main_frm, so the editor stays above the main form and closes with it. The reference works, but Class1 says nothing about its role, and many files depend on it. I am moving every caller to Open_Forms.main_frm, which is a name that reflects tracking of open forms. I am not adding a parameter or passing the owner in. That would change constructors across many editors for no gain over a single shared reference.

This is a pure rename, so nothing else in these handlers changes. The modeless Show, the immediate refresh, and the Temp total adjustment all stay as they are. The cast sites that use (Form) and the object-initializer sites need the same edit. I still need to check a few things. Open_Forms must expose main_frm with the same type. The main form must assign it at startup. No leftover Class1.main_frm reference can remain, or the build breaks. A quick check is that an editor opened from any list is still owned by, and closes with, the main form.